The hand-written C# types that mirror F# records and unions are not recognized by F# tooling and reflection as records or unions. F# code (FSharpType.IsRecord or IsUnion, structural printing such as %A, serializers) treats them as plain classes. The goal is for them to be recognized the same way native F# records and unions are.

SampleRecord and Criticality already implement the F# structural interfaces (IComparable, IStructuralEquatable, IStructuralComparable), and Criticality carries an int _tag exposed through Tag, with Critical, NearCritical and NonCritical at tags 0, 1 and 2. F# reflection does not look at interfaces, though. It decides what a type is from the CompilationMapping attribute with SourceConstructFlags, so without that attribute these types count as opaque classes. I'm adding RecordType to SampleRecord and SumType to Criticality, and doing the same across the other mirrored types, rather than writing custom formatters for each tool.

A union also wants a nested Tags class of constants, like the ones F# emits, so that each case name maps to its tag number. Those constants have to match the tags the static properties and IsX checks use now: 0, 1 and 2. Union cases probably need their own UnionCase mappings before FSharpType.GetUnionCases works properly, so that still needs a look. Record fields likely need property mappings too. A test should check FSharpType.IsRecord on SampleRecord and IsUnion on Criticality, and that the Tags values match Tag for each case.